Skill 38's damage-over-time never happens. Its attack builds the tick from the hp field, but the attack that reaches its targets carries no dot, so they take only the first hit. The skill should tick as designed. Skill lookup should also match how fights now load skills.

In MakeAttactWithSkill, case 38 sets att.Damage from GetDamage(3f). It then builds d38 with Dot.MakeDot as a Normal dot worth 0.9 to 1.1 times att.hp, for one round, named after the skill. d38 is then dropped: nothing stores it on the Attack. Whatever reads att.Dot sees nothing, so the damage-over-time never applies. The fix is to assign att.Dot = d38 before the break. I keep the tick scaled by the hp field, as its comment states, not by Damage.

The lookup at the top also changes from SkillDao.GetSkill to SkillDao.LoadSkill, probably to match the new battle code's way of loading skills. I still need to check that LoadSkill returns a fresh Skill. The name gets wrapped in colour tags right after, so editing a cached instance would add the tags again on every use.

A test should make a skill-38 attack and assert that Dot is set, is Normal, lasts one round and has the skill's name. It should also check that the unit hit by it takes the tick on its next turn.